The SmartLoyalty service's startup container can resolve the region service today, but not customer or call-center provider services. Callers and tests need to resolve ICustomerApplicationService (register, modify, query and mail customers; pending sign-ups and cards) and ICallCenterProviderApplicationService from the container. Both should be backed by the shared SmartLoyalty data context and the user management service.

The startup class registers the in-memory data context under ContextName. It registers IUserManagementApplicationService as a single instance. It registers only IRegionApplicationService through a factory that sets SmartLoyaltyCtx from the named IDataContext. The new customer and pending-job tests call start.Resolve<ICustomerApplicationService>(), and that fails until the customer service has a registration. The call-center provider service has the same gap.

I follow the existing region pattern. Each service gets a factory registration with property injection. SmartLoyaltyCtx comes from c.Resolve<IDataContext>(ContextName). UserManagementSvc comes from c.Resolve<IUserManagementApplicationService>(), probably because adding a customer with a password needs user-account handling. A factory is better than RegisterInstance here because it picks up the context registered under ContextName, the same one the tests resolve to store branch offices directly. That way, data written through the context and data written through the service stay visible to each other. I need to import the CustomerContext and CallCenterProviderContext namespaces. The tests should pin down that a customer added through the resolved service can be found again by uid and by id. The whole flow should run against the shared context.